BadgeDescription is awkward to read. It assigns the badge key inside the switch expression, and then in the default branch it calls BadgeKey a second time instead of using that same key. This is a small cleanup, with no change in behaviour: compute the key once and use it throughout, so the method is plain and the key is not worked out twice.

At present BadgeDescription writes `switch(key=BadgeKey(path))`, which stores the key and switches on it in one step. It maps "ard" to "Alphacam", "mcam" to "Mastercam" and "3D" to "3D model". For every other key it calls BadgeKey(path) again and returns that result. The second call is redundant because key already holds the same value, assuming BadgeKey is deterministic for a given path, which it probably is, since GetBadge caches bitmaps by that key. The fix is to initialise key on its own line, switch on it, and return key in the default branch.

This follows the same tidy-up pattern as other spots in this pass, such as dropping redundant casts and an unneeded temporary in CategoryVisible. Behaviour should not change. A test can pin this down: the three known keys return their labels, and an unknown extension returns exactly what BadgeKey returns for that path.